MidB with a byte length returns a garbled character when the cut ends halfway through a double-byte character. For example, MidB("abcde漢", 1, 6) should give "abcde". Byte-limited fields such as a text box limited to "abc" show the same broken character.

When a byte length is given, MidB passes the byte range to lvEncoding.GetString as is. It clamps that range to the end of the array with Math.Min, but it never checks character boundaries. If the last byte in the range is the first half of a double-byte character, the decoder emits a stray or replacement character. That is the corruption callers see. Decoding and then stripping a bad trailing character would depend on how the decoder reports the error, so I would rather pick a safe end point before decoding.

I compute the absolute end byte as Start - 1 plus the clamped length. Then I walk Value one character at a time, adding lvEncoding.GetByteCount for each character as long as the running total does not go past that end. The total, lvWhole, ends on a whole-character boundary, and lvWhole - (Start - 1) becomes the count passed to GetString. A cut that already falls on a boundary keeps its full length. The path with no length given stays the same. This change only moves the end boundary; the start position is not adjusted. Tests should check that MidB("abcde漢", 1, 6) gives "abcde", that the existing cases still pass, and that a byte-limited box set to "abc漢" keeps "abc".